Some local variable names are misleading. In the prep sheet builder, `lastThemes` holds a single formatted date-plus-theme string for the last reading, not a set of themes. In the premium batch planner, `idWhiteList` holds customers, not IDs. Rename them to say what they hold, with no change in behavior.

In PrepSheetContentBuilder, the variable is null when there is no lastSession. Otherwise it holds one string: the session's CreatedAt converted with ToLocalTime, formatted as yyyy/MM/dd, then a space and its Theme. It is passed positionally into PrepSheetAppointmentInput, next to lastNoteSummary. The plural "Themes" suggests a collection, which is wrong. `lastReadingSummary` matches that neighbour and says what the value really is. The record's parameter name probably deserves the same rename, but that reaches further, so I'll check it separately.

In PremiumBatchPlanner, the switch returns either the customers filtered by selectedCustomerIds (when the collection is non-empty) or all customers. So the value is a sequence of customer tuples, and "idWhiteList" misdescribes it. `candidates` fits, because the loop then sorts these into targets and skipped. Both renames are local, so no test changes are needed. Existing tests should pass unchanged.